The timer overlay lists scheduled events but leaves out field bosses, so players who watch the overlay cannot see which bosses are up or when dead ones come back. A living boss should show as an active "Vivo agora" row. A dead boss should show its return time and a countdown, using the same return time the dashboard already works out. These rows should support reminders and show the map glyph.

Right now the overlay builds its candidate rows from the scheduled events and then runs the shared dedup, sort and cap step, which keeps at most 32 rows. Field bosses never get into that list. The dashboard already turns a boss reading into a UTC return time with ResolveFieldBossReturnAt. It is private today, so I am making it internal and reusing it instead of copying the schedule logic. I loop over every snapshot from the _bosses provider and every entry in it. The provider may be null, so that case gives an empty sequence. When a return time comes back, I convert it into eventZone so it matches the other rows. When it comes back null, which happens for a living boss or an unknown schedule entry, I fall back to now.

ShouldIncludeFieldBoss decides which bosses get a row, based on Alive, the raw time and the resolved moment. It should keep living bosses and drop dead bosses whose return time could not be resolved. A living row gets empty time and countdown text and is marked active. A dead row gets CompactTime and CompactCountdown. The key is "boss:map:id", and it is checked against savedReminderKeys so reminders persist. Because every boss row shows the same ♛ icon, the map glyph is shown on these rows. Tests should cover a living boss appearing active, a dead boss with a known return time appearing with a countdown, and an unresolved dead boss being left out.